In the album comment parser, the local that holds the raw "time" text is named str2. That name says nothing about what it holds, and the parser is hard to read as a result. Give it a descriptive name. How comment timestamps are parsed must not change.

Right now the parser reads "time" from the JSON object into str2. If str2 is null or empty, item.time becomes 0. Otherwise it is converted with Convert2.ToInt64 and multiplied by 1000, because album comment times arrive in seconds and TimeAgo expects milliseconds. The logic is correct, but the name str2 gives no hint of any of this. The nearby comment already explains the seconds-to-milliseconds rule, so a clear name is all the code needs. I'm naming it timeStr. It matches the field it reads, and it fits the sibling parsers, which use names like countStr and dateStr.

This is a rename of a single local and nothing else. The null check, the empty-string check, the 0L fallback and the *1000 scaling all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. The same kind of cleanup is happening in other places where locals are named text or item2. A test should confirm that a missing or empty time still gives 0 and that a value like "5" gives 5000.